The view model code that loads news and products is hard to read because of poor naming. Local variables are called result1 and result2 even when a method holds only one result. The offline pair that loads both news and products gives no hint of which variable holds which. The offline single-news loader is named with "Office" when it means "Offline". A similar misspelled "reslut" appears elsewhere. Please make the names say what they hold and fix the typos. Behaviour must stay exactly the same. This is purely about making the code easier to maintain.

Most of the online loaders in this view model await one service call, check its Status, and then copy its Result into an observable collection. The news loader calls hpService.GetAllNewsAsync, the product loader calls spService.GetAllProductsAsync, and the single-news loader calls GetSingleNewsAsync(id), which sets SelectNewsItem. Each of them stores that one result in a numbered variable, either result1 or result2. The numbers look like leftovers from a combined method and hint at a second value that isn't there. I'll call each one simply result. The offline bulk loader is different: it really does hold two values, GetAllNewsOffline first and then GetAllProductsOffline, one after the other through Task.Run. There, "result" would be ambiguous, so I'll use news and products. That makes each foreach read as filling the matching collection.

GetSingleNewsModelsOffice is a misspelling of "Offline", since it calls hpService.GetSingleNewsOffline. I'll rename it GetSingleNewsModelsOffline. It is private, so every call site is inside this class, probably in a command or navigation handler. I still need to find those callers and update them so the build doesn't break. I won't touch the existing comments about the sequential reads or about SelectNewsItem staying unchanged on failure or null; they still hold true after the renames. The same kind of cleanup applies in the view model that loads tech types, where the variable "reslut" becomes result. Its hot-view variable keeps its name.

I considered going further, for example combining the two offline Task.Run calls or pulling the Clear-and-Add loops into a helper. I'm leaving both alone. The goal is names only, and changing how the offline reads run in sequence, or how errors are handled, would mix behaviour changes into a rename and make review harder. The try/finally structure, the SetLoadMask calls, and the SetNavChanged("LoadingMask") path all stay as they are.

Since nothing observable changes, a test has little new to cover. What matters is that the code compiles after the method rename and that all callers point to the new name. Existing tests should still pass. A successful GetAllNewsAsync should fill HomeNewsItems. A failed GetSingleNewsAsync should leave SelectNewsItem as it was. The offline path should fill HomeNewsItems from news and HomeProductsItems from products, not the other way round.